The stage panel for a tournament that is open for entry always shows the "entry ended" caption. This happens even when the team has not entered yet and the Entry button is offered. The caption contradicts the button and differs from what the tournament list row shows. For an open tournament the team has not entered, the panel should say entry is open. It should keep the "entry ended" text only for a team that has already entered.

In the open-entry branch of the stage panel's tournament-data handling, the code sets up the Entry button and then always sets labelCaption from TextId.TOURNAMENT_ENTRY_ENDED. A comment claims that text is intended for the open-entry stage. So a team that hasn't entered sees Entry next to a caption saying entry is done. I'll choose the caption from info.entryStatus. When it equals CommonDefine.EntryStatus.Entryed, I keep TOURNAMENT_ENTRY_ENDED. Every other status gets TOURNAMENT_ENTRY_NOW. Keying on the entered state, rather than listing not-entered values, means any unknown status falls back to "open", which matches the button being offered. I'll also rewrite the misleading comment. The EntryEnd branch and the button logic stay as they are.

The test builds a TournamentGamePanel on a bare GameObject, wires its Buttons and Panels widgets, and adds a Label_Caption UILabel. It then feeds in tournamentStatus 2 with entryStatus 0. It has to show both that Entry is active and that the caption reads the entry-open text. To make the check discriminating, I'll register distinct strings for both text ids through the FirstTexts helper from the rules tests, which needs a new using. The entered case could get its own test later.